Jails need to work on the board. A jail sits on a tile over a cube and holds it in place until a hit on that tile breaks the jail. Today a tile never counts as jailed. A caged cube falls like any other and takes hits directly, so levels that use jails play wrong. The jailed cube should stay put and be spared, and only the jail on its tile should take the hit.

The tile class stubs IsJail() to return false. GetMainObject() just returns the first entry of ObjectsInTile, and GetFallDownObject() returns that same object. When the pending hit fires, every object in the tile that GetCanBeHit() reports is hit. A jail object stacked with a cube therefore changes nothing about what the tile does. It could even be picked as the "main" object, depending on list order.

I'll derive jail state from the contents, so IsJail() is true when ObjectsInTile holds an object of type JAIL. GetMainObject() will skip the jail, so grouping and colour matching still see the cube underneath. That is how a jailed cube can join a group. GetFallDownObject() returns null while jailed, so the cube neither falls nor lets anything pass through it. In the hit action I capture the jailed flag before looping. Then a jail that breaks partway through the loop cannot expose its cube to the same hit.

Tests should cover three things. Tapping a group with a jailed member breaks only the jail, and the freed cube survives and falls. The objective count and move counter ignore the jailed cube. Jailed cubes do not count toward the group size that decides whether a missile is made. How that counting works still needs a look.